The ServiceStudio.Model sources use short type names such as IType, IContentNode and TypeKind. More than one imported namespace declares a type with each of these names, so references in explicit interface implementations and field declarations can become ambiguous or bind to the wrong type. Each such reference should resolve to exactly one intended type, so the model code compiles and keeps implementing the plug-in API interfaces correctly.

This class implements IModelObjectWithType.Type as IType and IStructureField.IsAppropriateToBeDisplayed and IsPictureField with an IContentNode parameter. ValidIdentifierTypes is declared as a HashSet of TypeKind. The file probably imports several namespaces that each define one of these names: TypeKind exists both in BridaNia.Model.Plugins and in BridaNia.RuntimeCommon, and IContentNode is meant to be the plug-in API UI one. An explicit interface implementation has to match the interface's signature exactly, so a short name that binds to the wrong type breaks the build. I fully qualify each reference with global:: (ServiceStudio.PluginAPI.Model.IType, ServiceStudio.PluginAPI.Model.UI.IContentNode, BridaNia.RuntimeCommon.TypeKind). That keeps the using directives as they are, which matters because other code in the file probably depends on them. A using alias would also work, but it would hide the ambiguity at the top of the file instead of settling it where the name is used.

Other files need the same treatment: the extension methods IsAppropriateToBeDisplayed and IsPictureField, the widget helpers that take a TypeKind, IWidget.Owner, and the other IStructureField implementers. Otherwise the signatures stop matching. In ValidIdentifierTypes, the initializer still reads new HashSet<TypeKind>, and its members are still written as TypeKind.Integer and so on. I need to check that these bare names resolve to the runtime-common TypeKind. Behaviour should not change, so the main check is that the build succeeds, with a test that the identifier-type verification still flags bad types.